The LorlaTra editor control does not compile. The same Win32 caret functions (CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret) and AnimateWindow are declared in several parts of the partial class. The control should build again, with caret placement and window animation working as before.

LorlaTra is a sealed partial class spread over many files. Several of those parts each declare their own private static extern CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret and AnimateWindow. The parameter types match across these copies, so they are all the same member of one type, and the compiler rejects them as duplicates. The differences between the copies do not matter. Some use an explicit EntryPoint, each writes "User32.dll" for AnimateWindow where the caret imports use "user32.dll", some omit the private keyword (which is the default anyway), and the parameter names vary. None of that changes the signature. Renaming the copies or turning some into wrappers would only keep the clutter around.

I will delete the copies from the part that handles key presses and from the other parts. Exactly one set of the six imports has to remain somewhere in the class, because the caret-moving code probably still calls them. I will confirm where that single set lives and that nothing calls a signature it lacks. After deleting, some files may have unused System.Runtime.InteropServices imports, so I will check those too. A test should confirm the class builds, the caret still lands at the measured offset, and AnimateWindow still animates the suggestion panel.